Popups opened at the mouse position are placed wrongly on any monitor that does not start at the origin, for example a secondary screen to the right of or below the primary. They should stay inside the bounds of the screen they appear on, on every monitor.

Right now the placement code takes Control.MousePosition and compares the popup's far edge with Screen.FromControl(this).Bounds.Width and .Height. Those are sizes, not edge coordinates. On a screen whose Bounds start at a nonzero X or Y, a mouse position on that monitor can already be past Width. The check then fires even when the popup fits, and the clamped position lands on another monitor. Likewise, a screen at negative coordinates gets the wrong limit. The fix is to compare against Bounds.Right and Bounds.Bottom, and to subtract from them when clamping. That keeps the existing 50 and 75 pixel margins and only changes the reference edge.

The same getLocation pattern is copied across many forms and controls, so every copy needs the same edit. I'm keeping the copies rather than folding them into one shared helper, to keep this change narrow. The left and top edges are still not clamped, and that needs a look separately. A test should place a fake screen at a nonzero origin and check that a point near its right and bottom edges ends up inside that screen, while a point that fits is not moved.